Nothing in the kitchen tests checks the minion that the endless game sends after 15 dishes. Nobody confirms that he moves into the first tent, that his menu switches his work between the kitchen and the fields, or that when he farms he harvests ripe corn and carries it to the storage. A regression in hiring, in the work menu or in the farming tasks would go unnoticed. I want one end-to-end test that plays this through the real UI and checks the tent, the marked work after each click, and what the minion is doing at the end.

Two helpers in this file need to do more before I can write the scenario. The first is `OnRow`. It finds the label of a row in the host-drawn GUI and takes the last button within 20 pixels of that label's y. It only accepts a button whose line ends with a given name. The minion's work menu does not have one fixed name per row. The button image probably reflects whether the row is the marked work, and the test cannot know it in advance. So I let `button` be null, and null means any button on that row. Passing a real name keeps the same filter as before, so the cooking-menu callers do not change.

The second helper is `Built`. It mimics the craftsman by adding an `Upgrade` component to a new GameObject named after the id. For tents that is not enough. The hiring logic probably finds the tent through the upgrade's own object, so the upgrade must sit on the existing "Tent 1". I add an `id=name` form: the part before `=` stays the id, and the part after names an existing object found with `GameObject.Find`. If that name does not exist, the test fails with a null reference, which is an acceptable loud failure in a test. Entries without `=` behave as before. I prefer this to a separate tent-only helper because the stubbing of hide/show lists and script lists stays in one place.

The minion probably looks at the other tents and the juicer and milk-machine upgrades when choosing a home or work. That code still needs a check. To be safe, I register those ids in the upgrade database with an `Upgrade` that has the same empty lists but is not built. That way they exist and are not taken. A small private helper builds such a stub, and I keep it separate from `Built` because it must not go through the craft path.

For the scenario itself, I start on the farm without the story and build only tent 1. I spawn the minion through the storyteller at "WoodNorthEast" and go to the restaurant. Then I let time pass with alternating one-pixel player moves, probably so input keeps the game advancing. After that I click the minion to open his menu. Before and after each work click I record every button line at x 730. The first of these names the state of the first row. I select kitchen with the null-button row click, then fields, and close the menu. Next I create ripe corn soil near the fields and let time run again.

The assertions pin down the hiring: the minion's home tent is the `Tent` on "Tent 1", and that tent's inhabitant is the minion's `BaseCharacter`. The menu snapshots must read CloseButton, RadioButton, CloseButton, meaning fields, then kitchen, then fields again. At the end the minion must hold corn and have a `StoreTask` as his current task. That proves he harvested and is on the way to storage, without depending on exact arrival timing.

The fixed frame counts are a risk. If walking or growth gets slower, the final task check could see a harvest or walk task instead, so the counts may need widening. The 730 x-position ties the menu check to the current layout. That is acceptable here, but it is worth noting for anyone who moves the menu.